Listing files and folders, or loading a single item's details, fails whenever the database returns NULL in the IsActive, IsFolder or IsDeleted column. This happens with rows that have never had those flags set. Instead of coming back with the item, the read breaks while the row is being turned into the response object. Such rows should load normally: a missing IsActive or IsFolder should count as false, and a missing IsDeleted as 0. Every other field should keep the value it gets today.

Both mapping blocks in this data access class read each column from a DataRow and guard it with a null check. One block builds a list by looping over rows with ictr. The other builds a single object from dt.Rows[0]. For the string fields the guard is `== null ? "" : ToString()`. For the three typed fields it is different. IsActive and IsFolder are computed as `!= null && Convert.ToBoolean(...)`, and IsDeleted as `== null ? 0 : Convert.ToInt32(...)`.

The cause is that the DataRow indexer never returns a C# null. A NULL column comes back as DBNull.Value. So `dt.Rows[ictr]["IsActive"] != null` is always true, and Convert.ToBoolean is then called on DBNull.Value, which throws InvalidCastException. IsFolder has the same problem. For IsDeleted, the `== null` test is always false, so Convert.ToInt32 runs on DBNull.Value and throws. The null checks never do anything. Any row with a NULL in one of these three columns breaks the mapping of the whole result. The enclosing method probably catches and logs this, and the caller gets an error or an empty response instead of data.

The string fields have the same useless `== null` guard, but there it does no harm. DBNull.Value.ToString() returns an empty string, which is exactly what the fallback would give. I leave those alone so the change stays limited to the fields that actually fail. Only the three typed fields need a real test for DBNull.

I am choosing a direct comparison against DBNull.Value in the existing expressions. It keeps the current ternary and && shape, so each line still reads the same way as its neighbours. It also keeps the same defaults: false for the two booleans and 0 for IsDeleted. Switching to the typed Field<bool?> / Field<int?> accessors was an option. But those cast strictly, and IsDeleted may well be stored as a bit rather than an int. Convert.ToInt32 copes with both a bool and an int, and an unboxing cast would not. Convert.IsDBNull would also work but adds nothing over the plain comparison.

Some edge cases stay as they are. When a value is present, the Convert calls run exactly as before, so non-null rows map identically. A column missing from the result set would still throw from the indexer; that is a different failure and not part of this fix. The fix has to go into both mapping sites: the list loop and the single-row read from Rows[0]. Other mappers in the project probably use the same `!= null && Convert.To...` pattern and still need a look. Elsewhere in the data layer, the shared helpers now rethrow from their inner catch so that failures surface as -1. That makes it more important that ordinary NULL data does not raise exceptions during mapping.

A test should return a row with NULL in IsActive, IsFolder and IsDeleted, through both the list path and the single-item path. It should check that the item comes back with IsActive false, IsFolder false and IsDeleted 0, and that the response is not an error. A second case should use non-null values, for example a true bit and an IsDeleted of 1. It should confirm that these still map to true and 1, so the change only affects NULLs. It is also worth checking that a NULL string column such as DisplayName still maps to an empty string.